The grid layout code in the touch controls is hard to follow because its local variable names do not match what they hold. In the render loop, the column index is called X, the row index Y, and the left edge of the centred row is called MaxScrap. In the column-width calculation, the per-column share of leftover width is called ExtraCols, as if it were a count. Anyone fixing layout bugs has to re-derive what each variable means. Make the names say what they hold and drop redundant casts, without changing how anything is laid out or drawn.

In the render loop, `X` indexes `ColWidths` and counts up to `Columns` before wrapping. `Y` indexes `Rows` and goes up by one each time a row fills. `MaxScrap` is set each iteration to `Center - (Rows[Y] / 2)`, which is the left x of the current row once that row is centred on its own measured width. None of these names says that. `X` and `Y` look like pixel coordinates, and `PosY` and `OffsetX` in the same loop really are pixel coordinates, so it is easy to mix them up. I'll rename them to `Col`, `Row` and `RowLeft`. The render call then reads as row left plus offset plus half the column width, which is what it computes.

In the width calculation, `ExtraCols` holds the rounded pixel width given to each column that has no explicit width: the leftover `Wide - Accum` divided by `Columns - Givens`. The name suggests a column count. `ExtraColWidth` is accurate. While I'm in those expressions I'll drop the second `(float)` cast in both divisions, on `Accum` and on `(Columns - Givens)`. The left operand is already a float, so the int right operand is promoted and the result is a float division either way. Behaviour stays the same. `Math.Round` still gets the same float, and `scale` gets the same value.

I'm choosing plain renames over restructuring, such as pulling row layout into a helper or caching `RowLeft` once per row instead of recomputing it each element. Either would change more than needed, and recomputing per element is cheap and easy to see is correct. Every use of these locals must be renamed consistently: the `Rows` lookup, all three `ColWidths` lookups, the increment, the wrap check against `Columns`, the reset, and the row increment. All of them are method locals, so nothing outside the method can refer to them.

The outcome should be unchanged. A regression check should render a grid with a short last row and confirm that row is still centred. It should also confirm elements land at the same x and y as before, that `ColWidths` comes out the same when given widths are over `Wide` and get scaled down, and that it comes out the same when some columns are unspecified and share the remainder.